In the split-screen checkpoint trigger, a local variable is called `playerTag`, but it holds the colliding object's name, not its tag. The name misleads readers into thinking checkpoints match on tags. I want it to describe what it actually holds, with checkpoint behaviour unchanged.

Today `OnTriggerEnter` reads `collision.gameObject.name` into a local called `playerTag`. It then compares that string exactly against "Player 1" and "Player 2" with `CompareTo`. On a match it sets the checkpoint for `OuyaPlayer.player1` or `player2` at the trigger's position. The comment already says matching goes by object name, not tag. The variable name contradicts it, and someone could easily "fix" this by switching to tags and break things. Renaming the local to `playerName` removes that trap.

I am deliberately not switching to `CompareTag` or changing the comparison. That would change which objects count as players, and I'd have to check how the player objects are tagged. The local is used only in this method, so nothing else needs updating. I'm doing similar misleading-name cleanups in other scripts alongside this one. A test only needs to confirm that objects named exactly "Player 1" and "Player 2" still set their checkpoints, and that any other name still does nothing.